The YS test class does not cover two user-facing paths. The first is the package screen's Excel import. A workbook sheet named YS_tmpPackage lists carton lines. Lines that share customer, SO, PO and carton number should become one new carton that holds all of them, and that carton should be listed after the import. The second is the YS report screens (YS1–YS5, YSZ1, YSZ3), which should list what the period's scans and packing lists hold. We want tests that pin both behaviours down, so that regressions in grouping or in the report queries get caught.

The test class already opens screens through Session, finds controls by name, and seeds data with helpers such as Products(), Carton(...), Exec and Value. Nothing yet exercises the YSP import or the report screens. I want one fact for the import and one theory for the reports, and I want both to reuse that harness and add nothing new to the application code.

The import needs a real .xlsx file. No workbook fixture is checked in, so the test builds one itself in the temp folder. I don't want to add a spreadsheet library just for a test. An xlsx file is a zip of a few XML parts: the content types, the root rels, workbook.xml with its rels, and one worksheet that uses inline strings. So a small Workbook helper writes the header row plus the value rows. I load System.IO.Compression by name and create the ZipArchive by reflection, probably because the test project doesn't reference that assembly. That way I avoid changing the references. Cell values go through SecurityElement.Escape so the XML stays valid. The sheet is named YS_tmpPackage because the import probably looks the sheet up by that name.

I drive the import dialog with OnDialog(Of AP_ImportExcel). The steps are to set txtFile, enable save on the action bar, press btnSave to load the sheets, select row 0 of dgvSheet, and press btnSave again. If the dialog is still open at the end, I cancel it so the test cannot hang. The import is triggered through the btnExcel item on the find bar's btnTool menu. Before opening the screen I delete any YS_tblPackage rows with SONo 'YSI1' and their items, so reruns start clean. The two rows share YC1/YSI1/YPI1/carton 1 and differ only in size, Y40 and Y41, with quantities 2 and 3. That is the edge case that matters: grouping must merge lines with different sizes into one carton, not split them by item key. The assertions are that dgvList has exactly one row, that its QtyPair is 5, and that YS_tblPackageItem holds two rows for that PackID. Together these check that the lines were merged and that each line was kept.

For the reports I set up a single fixture that every screen can see. It has a carton YPR1 on order YPOR with DimL changed to 61. It has four YS_tblScan rows: a box in and a box out, tagged by Remark, and the carton in and out, keyed by PackID. It also has a packing list YRP1 whose item points at YPR1. Earlier rows with the same keys are deleted first so the inserts do not collide. The iTrans values 2 and 1 with StoreID1/StoreID2 swapped are my reading of in versus out. I should check that against how the report queries filter.

Each report is opened, btnGrid is pressed, and I look for the expected value anywhere in a column of dgbGrid. I don't assert on a given row index, because other fixtures may add rows in the period and sort order is not my concern here. Numeric columns like DimL may come back as decimals, so the comparison also accepts a value that is numeric and equal to the expected one.

A weak spot is the date range. I assume the reports default to a period that includes rows inserted now. If any screen defaults to another range, that case will fail, and I will need to look at the screen's defaults and not loosen the assertion.